When a modern form or theme image is read from its JSON, only the file guid and the image path survive. The logo row id, the logo's display name and whether it is internal are dropped. Round-tripping or using those details loses them, so they should be carried along.

Right now ModernFormImageInfo maps only "logoId" and "logo". The stored JSON for a modern form or theme image also holds "id", "logoName" and "isInternal". Deserialization silently drops those three. Anything that reads the image info and writes it back, or needs to find the logo row, therefore loses them. The fix is to give the class matching properties with JsonProperty names that are exactly the JSON keys.

Id should be a nullable int, because older or freshly created images may lack a row id, and a plain int would turn a missing id into 0. A missing isInternal defaults to false, which seems a reasonable reading for external images, though that still needs a check. I also update the header comment to list the full shape. Callers that build or consume this type probably need a look so they fill in and use the new fields.

A test should deserialize JSON carrying all five keys and assert each value. It should also deserialize JSON without "id" and check that Id is null.